The Striker enemy script, like several other enemy scripts, resets its transforms, child objects and capsule collider with a long run of hand-written literal vectors and Euler rotations that all mean "origin", "unit scale" or "no rotation". This makes the reset and teardown code noisy and hard to scan, and it hides the few values that really differ, such as the ±15 x offsets and the 1.5 wing scale. I want these neutral resets written in a clear, uniform way across the enemy scripts, with no change at all to how anything behaves in game.

Right now Striker's reset path, the block that cancels the shimmer invokes and restores myt, t, o, oo, body, the wings, the laser and body_Color, writes every neutral value in full. Positions are new Vector3(0, 0, 0), scales are new Vector3(1, 1, 1) and rotations are Quaternion.Euler(0, 0, 0). The same habit turns up in the stats setup on laztra and in the wing damage and wing death handlers, where trans_left and trans_right have their rotation cleared. It also appears in Final_Boom_I, in the final teardown that clears right_wing, left_wing and myt, in the two fumes setups, and in the two places that set mycap.center. No single line is wrong. The trouble is volume: dozens of identical literals bury the lines that carry real intent, such as o at (-15, 0, 0), oo and trans_left at (15, 0, 0), trans_right at (-15, 0, 0), the 1.5 wing scale and myt at scale 3.

Unity already has names for these values, Vector3.zero, Vector3.one and Quaternion.identity. Using them says "neutral" on its face, so whatever is left as a literal stands out as deliberate. Euler(0, 0, 0) produces the identity quaternion, and the two vector properties return the same components as the literals, so the values assigned stay the same. Calling Euler with all zeros also converts the angles each time, while identity is a plain property read. In Update-adjacent paths such as the trans_left and trans_right resets that saving costs nothing, even if it is small.

I could write a helper like ResetLocal(Transform) and fold each position, scale and rotation trio into one call. The shape of the code argues against it. Many objects set only some of the three, or mix neutral and non-neutral values: o gets a real position but neutral scale and rotation, the wings get 1.5 scale, and fumes gets a position with z of 3 and only its rotation cleared. A helper would need optional parameters or would split into several variants, and it would hide the exact per-object values that I want to be easy to read. A one-for-one substitution keeps every assignment where it is and in the same order.

The edge cases are about not over-applying the swap. Only all-zero positions, centres and scales become Vector3.zero, only all-one scales become Vector3.one, and only all-zero Euler calls become identity. Anything with a non-zero component stays as it is. That covers myt.localScale at 3, the ±15 offsets, fumes at z 3, and myt.localPosition built from mpaux with z 300. Elsewhere, Viro's Quaternion.Euler(0, necko, 0) rotation stays untouched because it takes a variable. The capsule settings keep their radius of 9 or 0.1f and height of 1. Only the centre changes spelling.

The same cleanup belongs in the sibling enemy scripts so the codebase reads the same everywhere. That includes Zomb's Refresh, where spiny's all-zero scale becomes Vector3.zero and not Vector3.one, Zomb's Ready_Zomb, Viro's setup blocks and Octo's reset. There are probably more scripts with the same pattern, so I want to search the project for the remaining new Vector3(0, 0, 0), new Vector3(1, 1, 1) and Euler(0, 0, 0) forms, including the variants with f suffixes and spaces before the parenthesis.

Since this is meant to change nothing, a test should pin that down. A play-mode or edit-mode check can call the reset routine on a Striker prefab. It then asserts that every touched transform ends with the expected local position, scale and rotation, and that mycap.center is zero after both the enable and disable paths. The non-neutral values need the same check: the 15 offsets, the 1.5 wing scale, myt at scale 3 and fumes at z 3. Comparing rotations against Quaternion.identity with Unity's approximate equality avoids false failures from float noise.